The layout formatting code is out of step with the renamed XML node-name and style-key API. It still reads the old identifier members on node names, on element nodes and on style keys, so it no longer builds against the updated model. The formatting logic needs to use the current members while keeping its behaviour exactly as it is: only-child detection, the sibling-based fill decision, which nodes count toward height, and the maximum bottom and left offsets collected across a row's cells. The other formatting files that moved to the new API in the same way need to stay consistent with this one.

Several places in this file branch on numeric identifiers. The only-child check compares the parent's `Name.NameId` to 486544700. The fill logic tests whether the element two siblings ahead has `Name.TypeId` 512. Two switches run on `node.Name.TypeId`, one with cases 0 and 3874 and one, in `ShouldCountHeight`, with 524 and 528. The row offset scan switches on `cell.NameId` and looks up `BottomOffset.Index` and `LeftOffset.Index` in `ElementStyle.values`. None of these members exist in the reworked API, so each read has to move to its new counterpart.

The hard part is choosing the counterpart for each read, because the old names do not map one to one. The parent comparison uses a large value, 486544700, which probably encodes a full, namespace-qualified identity, so it belongs on `FullId`. The small constants used with `TypeId`, such as 512, 524 and 528, look like local keys, so those reads go to `Key`. The element-level `NameId` used for cell dispatch becomes `TokenId`, which matches how the border reader now switches on `term.TokenId`. The style key lookups move from `Index` to `Id`. I map by what each constant means rather than by a blanket find-and-replace. Sending everything to one member would compile but would quietly break the matches: for example, the parent test would stop matching, or the height switch would miss every case. The border code supports this caution, since it moves `Name.NameId` to `Key` in a spot where the value is small.

The constants must stay the same. The checks only keep working if `FullId`, `Key`, `TokenId` and the key `Id` return the same numbers the old members did for the same nodes and keys. That needs a look in the name and style-key types before I rely on it. The companion changes in the other formatting files follow the same pattern, moving `LocalNameId` to `TokenId`, attribute `NameId` to `Id`, and `GetPart`/`GetTarget` to `GetTargetPart`. They should land together so the project builds as a whole.

Tests should pin down that behaviour does not change. A lone child under a parent with the expected full identity is still flagged as an only child. A second-next sibling with key 512 still turns off fill. Nodes keyed 524 and 528 are still handled by `ShouldCountHeight`. For a row containing cells with token 5436, the largest `BottomOffset` and `LeftOffset` are still picked up. Cells without those style entries should leave `maxBottom` and `maxLeft` at their starting values.